When a lazily evaluated or single-pass sequence is passed to the collection's range insert or range add, the "added range" notification does not reliably receive the items that were actually inserted. It may get them recomputed, get different ones, or get none. Listeners need to see exactly the items that went in.

OnInsertRange and OnAddRange currently pass the caller's IEnumerable<T> to the base InsertRange/AddRange and then pass that same enumerable to FireAddedRange. For a List<T> or array this is fine. For a LINQ query, an iterator method or a stream-backed sequence, the enumerable is walked twice. The second walk can yield nothing, yield freshly created objects, or repeat side effects. So handlers of the added-range event may see items that differ from what is now stored in the list.

The fix is to materialise the sequence once into a local List<T> and hand that same snapshot to both the base call and FireAddedRange. I prefer this to having FireAddedRange read the stored items back out of the list after the base call. Working out the inserted slice would need the count before and after, and OnInsertRange still calls FireChanged afterwards. An empty input still goes through both calls as before. A test should add or insert from a yield-based iterator that counts its enumerations. It should assert the iterator runs exactly once and that the event receives the same object instances that the list now holds.